The viewer scroll-pane code is full of explicit casts that do nothing. Calls to `GetPagePanel()`, `GetReportViewer()` and `viewport` are wrapped in `java.awt.Component` or `javax.swing.JComponent` casts. Listeners are cast to the interface they already implement. Arguments to `ArrayList.addAll`/`remove` and `HashMap.put` are cast to `Collection` or `object`. A `Runnable` is cast before it is handed to `invokeLater`. All of this makes the listener wiring, scrolling and property-change code hard to read and review. These casts should go throughout the viewer classes, and runtime behaviour must stay exactly the same.

Right now, when `addNotify` and `removeNotify` wire up the page panel and the scroll pane, they go through fully qualified casts. The mouse-motion listener is registered by casting the panel to `global::java.awt.Component` and the handler to `MouseMotionListener`. The same pattern shows up for `ResizeHandler` as a `ComponentListener`, for the `JComponent` cast on `viewport` before `getHeight`/`getWidth`, and for the `JComponent` cast on `GetReportViewer()` before `firePropertyChange`. Every one of these targets is a supertype or interface that the expression's static type already has. The casts are noise and do no conversion.

I'm removing them rather than adding typed helper accessors. Plain member access already resolves correctly. The one thing I need to confirm for each call is that the declared return type of `GetPagePanel()`, `GetReportViewer()`, `viewport` and the handler fields is specific enough for overload resolution to land on the same method as before. `addMouseMotionListener` and `addComponentListener` are each declared once, on Component, and `firePropertyChange` with a string and two booleans should bind to the same boolean overload. `CreatePainterWorker` currently gets `GetReportViewer()` cast to `cytanor.viewer.ReportView`. Dropping that cast only compiles if `GetReportViewer()` already returns `ReportView` or a subtype of it, and I'll check that before removing it.

The collection calls need the most care. `list.remove("java")` on a raw `java.util.ArrayList` could in principle bind to `remove(int)` instead of `remove(Object)`. A string literal can't convert to int, so the `Object` overload is the only candidate and the `(object)` cast adds nothing. The comment about only the first match being removed stays accurate, because that behaviour is unchanged. `list.addAll(bi.Items)` needs `Items` to already be typed as a `Collection`. `PageAreas.put` with an `Integer` and a rectangle-like value binds to `put(Object, Object)` either way. `invokeLater(new ApplyStateRunnable(this))` depends on `ApplyStateRunnable` implementing `Runnable`. If it only had an implicit conversion, the cast would have been required.

Other viewer files carry the same pattern, and I'm cleaning them up in the same pass. The scroll and runnable helpers fire `ViewIsAtEndOfReport` and `CurrentPage`. The mouse handler computes screen offsets through `getLocationOnScreen`. The layout partial class uses `ComputeFitWidthZoom`, `ComputeFitHeightZoom`, `SetLoading` and `SetTimestamp`. That partial class also has a `(TaskQueueWorker) EventDispatcher` cast and an `(object)` reference comparison against `ReloadTask`. The reference comparison needs a look: once the `(object)` is gone, `!=` could pick up a user-defined operator if one exists on either type. Without one, it is still a reference comparison.

The edge cases are the existing behaviours I must not disturb. The wheel-listener reordering in `addNotify` still assumes at least one listener is installed and will still throw otherwise. Listener registration order stays the same. `IsScrolling` is still compared against `isAtEnd` as an int, and that logic is untouched. The repaint and property-change calls hit the same objects, so listeners see identical events.

Tests should pin down the event sequence. Adding and then removing the pane should leave no mouse-motion, component or adjustment listeners behind on the page panel or on the scroll bars. `ViewIsAtEndOfReport`, `LoadingStatus`, `CurrentPage` and `Timestamp` should fire with the same old and new values as before. An export check whose item list contains exactly one "java", one "jra" and one "jar" entry should still disable export. After a resize, the vertical scroll bar's block increment should equal the viewport's height, and the horizontal one's the viewport's width.